In the annotation sets dialog, adding a new annotation set or a new name through the grids' blank "new row" does not work under Mono, because the grids are bound to a list. So on Mono nobody can create sets or names from this dialog. Users need a dependable way to add a set and to add a name to the selected set, one that works the same on every platform.

The dialog has two grids. setGrid is docked at the top and bound to sets, and nameGrid fills the rest. When the selection changes in setGrid, nameGrid shows the names of the current AnnotationSet, taken from CurrentRow.DataBoundItem. Both grids keep the default new-row line, and on a bound list under Mono that line fails, so new rows can't be entered. I could try to fix the binding behaviour itself, but that is Mono's DataGridView, not ours. The simpler path is to turn off AllowUserToAddRows on both grids and add rows ourselves. I'll leave a comment saying why, so nobody turns it back on later.

I'll put two buttons in the existing button panel next to OK and Cancel, with labels built from FindResource.GetString("Add") and "Name" so they stay localized. The set button calls sets.AddNew(). The name button looks up the current set the same way the selection handler does and adds an AnnotationName with an empty Name. If no row is selected, or the bound item isn't an AnnotationSet, it does nothing. Whether nameGrid refreshes after the add depends on what AnnotationNames is, which I still need to check. A test should confirm that both buttons add exactly one row on Mono, and that adding a name with no set selected does not throw.